The auto-sync worker threads only handle being aborted. If any other exception escapes the loop, the thread dies without a log entry, and its sync and config-sync timers keep running. Failures should stop those timers and leave an error log that names the thread and includes the exception, so a silent stop can be diagnosed.

The thread method in this class already catches the abort case. It stops _autoSyncTimer and _autoSyncConfigTimer and writes a debug message with Thread.CurrentThread.Name. Any other exception type falls through unhandled. The thread then ends with nothing in IntegrationLibraryLogger, and the timers are probably left running. In the worst case an unhandled exception on a worker thread may also take down the process. I'll add a general catch after the existing handler. It stops both timers the same way and logs at error level with the thread name and the exception object, so the stack trace is kept.

I'd rather catch here than wrap each call in the loop, because the goal is a clean, visible shutdown and not retrying. Order matters: the general catch must follow the abort one, or the compiler would reject the abort catch as unreachable. Whether StopTimer is safe when a timer never started still needs a look. The same gap probably exists in the comms handler's database thread classes, which use CommsHandlerLogger, so they need the same handler. A test should throw from inside the loop and check that both timers are stopped and that one error entry is logged with the exception.